When a grid is rebound to a different data source, bound columns whose properties the new list lacks get dropped. Any sort or filter set on those columns stays behind, though, and can leave stale sort or filter state against a column that no longer exists. Rebinding should also clear sort and filter for each dropped column.

On rebind, the band walks its columns backwards and removes each bound column whose key has no match in the new property descriptors, found by `props.Find(key, true)`. Unbound columns are kept. The removal only touches `columns.listInternal`. The band's `SortedColumns` collection and its `ColumnFilters` entry for that column are left alone. So a sorted or filtered "Id" column from the old source probably stays referenced after it is gone. I'd rather clean it up where the column is dropped than later during sorting or filtering, because that is the one spot that knows which columns went away. For each removed column I take it out of `SortedColumns` and clear the conditions on its `ColumnFilters` entry. The unbound-column path stays as it is.

The existing rebind test adds an unbound "Note" column and checks that the headers become "Customer" and "Note". I'll extend it to first sort on "Id" and add a GreaterThan 0 filter on "Id". Rebinding to "Other" must still show only those two headers, so the leftover sort and filter on "Id" must not break it. The test could also assert that the band's sorted columns and the "Id" filter conditions end up empty.